Several scripts still wrap values in explicit casts that only repeat the value's own type, such as (float), (int), (bool) and (Vector2). The slow-motion timing in GameManager is one case. This clutter hides where real conversions happen. The casts should go, with game behaviour unchanged.

In GameManager's slow-motion path, Time.timeScale and Time.fixedDeltaTime are set by dividing 1f and 0.016f by GameParameters.SlowMoSpeedReduction. Each division carries a (float) cast on the divisor. The numerators are already float literals, so C# promotes an int divisor on its own, and the cast adds nothing. I am assuming the field is a float or an int. If it were a double, dropping the cast would make the division double and need an explicit narrowing cast to compile, so I should confirm the field's type first.

The same pattern runs through other scripts. There are (int) on SaveManager.lastWorld and the progress arrays, (bool) on LevelSelectionManager.hardMode, and (Vector2) on TweenManager.Positions. I am removing those wherever the type already matches. One (int) on normalProgress in CameraManager's colour calculation stays, because it sits in the false branch of a ternary whose true branch is int, and without it the expression might not type-check. The check here is a clean compile and identical slow-mo speeds, with no new tests.